The "is this stage in unlimited-retry mode?" check is written out by hand as a raw comparison of the stage retry count against the infinite-retry constant. It appears in several places in the stage scene and also in a view that decides whether to check stamina. Each copy has to stay in step with the others, and if the rule ever changes, one copy could easily be missed. The test should live in one shared place that the scene and other callers all use, with gameplay behaviour unchanged.

Today the scene compares stageRetryCnt to Consts.INFINITE_STAGE_RETRY_COUNT directly in several places. In the reset routine, a match zeroes undoNum and retryNum. In the undo-limit getter, a match returns maxUndoNum + 1. In the retry-limit getter, a match returns the infinite constant. In the retry handler, a mismatch is what increments retryNum. Elsewhere, a view reads scene.StageRetryCnt and applies the same comparison before it checks stamina for the Normal and ShortageStamina view types. Nothing is broken, but the rule is spread across files, and some sites use == while others use !=. That is easy to misread.

I'll add a public IsInfiniteStageRetryCount() method on the scene that holds the equality check and make every site call it, negating it where the old code used !=. I prefer a method over having callers keep comparing the StageRetryCnt property, because the method names the intent and gives a single point to change. It has to be public so the view can call it. A test should show that an infinite count still skips the retryNum increment, still returns maxUndoNum + 1 and the infinite limit, and still skips the stamina check. A finite count should keep its old behaviour.